When a diagram's custom grid table is printed, each row gets the height of one line of text. Cells that wrap, such as headings with their units on further lines, get clipped or overlap the next row. Each printed row should be as tall as its tallest cell, so that all of the text shows.

In the print loop over the custom grid, I add up BandWidth from the band's columns. Then, for each row from mCustomRow onward, I set the row height h to the height of MeasureString("Xg") in the grid font, which is one line. That h also drives the page break check: if y is below Area.Top and y + h goes past Area.Bottom, I set HasMorePages and stop. A heading cell whose units wrap onto further lines is taller than one line, so its text spills past the row.

The fix keeps the one-line height as a minimum. For each column in Band, I measure the cell's TextMatrix text at that column's width and take the largest height. The page break check then uses the real row height. Columns with zero width must be skipped, because a width-constrained measure at zero would be meaningless. The one-line floor covers empty cells. The code that draws the row probably also needs a look, to make sure it places the cells using h and wraps text within the same width. A test should print a table with a multi-line heading and check that the row advances by more than one line height.